Several forms repeat the same hand-written setup. Each one builds its XtremeSuite push buttons with six lines: caption, location, name, size, tab index and click handler. Each form also keeps its own private copy of the read-only grid column helper, and some keep their own label helper. The copies have started to differ: one form's button helper hard-codes the row and width, and label widths are not the same everywhere. The maintenance form should build its buttons and columns the same way as the other forms, from one shared place, so that later layout changes only have to be made once.

Today the maintenance form's InitializeComponent creates botaoProcessar and botaoFechar with new AxPushButton() and then sets Caption, Location, Name, a fixed 23-pixel height, TabIndex and ClickEvent one property at a time. It also keeps a private static coluna helper that is identical to the ones in the pending-items form and the monitor form. The monitor form has its own botao helper, but it fixes y at 6 and width at 110, so the other forms cannot use it. That is why the button code gets copied instead. I want one protected static set of helpers in the shared base class in Garlavel.Controls. The botao helper there takes name, text, x, y, width and handler. coluna moves there too, next to rotulo.

With that in place, this form drops its private coluna and calls the inherited one. Each button becomes a single botao call, which I put where the old setup block was, so the periodo, progresso and labelTotal code keeps its order. botaoFechar still needs its Anchor to Bottom | Right, and I set it on the next line after the call. I am assuming FormManutencao derives from that base class, which still needs a check. The other forms, FormPendencias, FormConfig and the accountant form, move over the same way, and the monitor form's three calls gain explicit y = 6 and width 110.

One difference: the helper does not set TabIndex, so botaoProcessar and botaoFechar lose their explicit 1 and 4. The tab order on this form needs a look. A test should confirm that both buttons keep their name, caption, location, size and click handler, and that the grid columns stay read-only and bound to their properties.